The save and serialization code is cluttered with explicit int casts on values that are probably already integral, such as the bet type and bet state written when the blacksmith saves. These casts add noise and hide real conversions. They should go, and saved data must stay exactly the same.

When the blacksmith saves, it writes BetManager.Instance.BetType and BetState into the JSON node with an explicit (int) cast, while BetValue next to them has none. If BetType and BetState are already int, or a type that widens to int implicitly, the cast does nothing and only looks like a meaningful conversion. The same clutter appears in the weapon and quest serializers, in array indexing by short, and in short literals in comparisons. Quest keeps its cast on questType, which is probably an enum that still needs it.

I drop only the casts the compiler would insert anyway. I need to confirm the declared types of BetType and BetState before removing them. If either is an enum, it has to keep its cast. A useful test saves a blacksmith with a known bet, reloads it, and checks that betType, betValid and betValue come back unchanged, so the save format is pinned down.